Creating a review attachment from view data skips this class's own parent handling, and wrapped parents are resolved only indirectly through the base class. Attachments created from view data, under a plain or wrapped Review, should get the same parent setup as other creation paths.

The view-data overload of CreateEntity calls base.CreateEntity(session, parentEntity). That goes straight to the base implementation and skips this class's two-argument override, which checks the parent type and unwraps IDomainEntityWrapper parents. So an attachment created from view data probably never goes through our parent-specific setup. The Review assignment that follows depends on ParentReview, so it may stay null even when the parent really is a Review. Inside the two-argument override, the wrapper branch also calls base.CreateEntity with the unwrapped instance. It relies on the base method dispatching back virtually, as the existing comment says.

I'll drop the base qualifier in both places, so each call goes to this class's override directly. That makes the recursion explicit instead of depending on how the base routes the call. Recursion ends once GetInstance returns something that is not a wrapper. A wrapper that returns itself would loop forever, so that case is worth a look. Tests should create attachments from view data under a plain Review and under a wrapped Review, and check that ParentReview and Review are set. They should also check that a non-Review parent leaves both null.